When the expected check value is a bool but the actual value is an int, the retry still compares against the bool itself. It then falls through to the type check, which can rethrow a mismatch. A bool expectation should compare against 1 or 0 and settle the check at that point.

Right now, when checkValue is boolean, the code casts it to checkValue1, turns Value into an int, and calls Check(checkValue1) again. That recursive call still passes a bool, so Check is comparing a bool against an int again. Worse, once the call returns, execution carries on to the GetType comparison below. That comparison is checkValue, still a bool, against Value, now an int, so it can rethrow even though the retry already handled the case. My fix is to retry with checkValue1 ? 1 : 0 so both sides are ints, and to return right after the retry. The existing behaviour where the change to Value persists after the call stays the same.

I'm mapping to 1 and 0 rather than extending the type-mismatch branch to treat bool/int as compatible. The isBoolean path is clearly meant to own this case, and the comments around it need updating to say execution now stops there. A test should show that true matches a Value of 1 and false matches 0. It should also show that a bool check no longer reaches the type-mismatch rethrow, and that a genuine mismatch, true against 0, still fails through the int comparison.